Our zip helper only builds an archive from stream factories and hands back a stream the caller must dispose. Log files are often already in memory as bytes, so callers have to wrap each one and manage the stream themselves. I want a zip built directly from (bytes, file name) pairs that returns the archive bytes.

Today `CreateStream` takes pairs of a `Func<Stream>` and a name, writes entries through `CreateArchiveEntry`, rewinds the output to position 0, and returns a `MemoryStream` the caller owns. The byte-array overload of `SendFilesByRequest` in the dashboard file sender probably needs a zip of in-memory files. Right now that means wrapping the bytes and disposing the result by hand. Instead I will add a byte-array entry point that reuses `CreateStream` rather than copying the archive logic. Each byte array becomes a factory that returns a new `MemoryStream` over it. I cast the result to `MemoryStream`, dispose it in a `using`, and return `ToArray()`, which copies the stream's contents no matter where the position is. The sender file then needs the `Plugins.Common.Helpers` import, and this file needs `System.Linq` for `Select`.

There are a few edge cases. An empty input should still give a valid empty archive. A null byte array will throw when its factory runs. The projection is lazy, so the factories run inside `CreateStream`. I still need to check whether it disposes the streams the factories return. A test should round-trip several entries and check names and contents, and also cover empty input.